Opening a saved world fails when the machine uses a period as its decimal mark. Coordinates such as -0.08 are read as whole numbers and throw. Worlds should load in whichever culture they were written in, so the game can start on any system.

When WorldGen reads a position, it checks whether posX or posY contains a comma. With a comma it uses float.Parse. Without one it falls back to int.Parse, assuming a comma-free coordinate must be an integer. That only holds in a comma-decimal culture. Under a period culture, NewWorld and Save probably write "-0.08", which contains no comma, so int.Parse throws a FormatException and the world never loads. The fix is to use float.Parse in both else branches. That leaves the two branches identical, but keeping the if/else structure keeps the change small. Plain integers like "0" still parse correctly as floats.

I considered parsing with the invariant culture instead. The writers probably format with the current culture, though, so that would break comma cultures; this needs a look. The comment should be reworded to say the reader matches the writers' culture. A test should write a world in NewWorld's format and open it from the menu. It should then check that every block appears in the scene at its grid position, not just that loading avoids a crash.